The field names in RescueModV's selection and mission code, such as LocationIndex, Mode, Stage, HealthThreshold and IsPedsSpawned, do not match what they hold: department, station, unit, the highlighted option, and whether the player is still choosing. That makes the menu and cleanup logic hard to follow and easy to break. They should read as what they mean.

The selection flow walks through department, station and unit. It keeps its state in fields with misleading names. LocationIndex holds the department (1 and 2 get menus, 3 is the coast guard branch). Mode is the station, Stage is the unit, and HealthThreshold is the highlighted option. IsPedsSpawned means the player is choosing, and IsBlipVisible and IsMenuOpen mark the department and station steps. The float fields SpawnRadius, SearchRadius and MoveSpeed seem to hold the station's view coordinates. I am renaming these to Department, Station, Unit, SelectedOption, IsChoosing, IsChoosingDepartment/Station/Unit and ViewX/Y/Z in the declarations and at every use.

In this file, the check that offers the extra menu items for departments 1 or 2 now reads Department. CleanUpMission clears IsChoosing. This is a pure rename, so behaviour must not change. The files not yet renamed still need a look, so no old name is left and the build compiles. A test should check that stepping through all three steps, then running cleanup, behaves the same as it did before.